The `Team` class keeps its roster in a field called `hoosterPlayers`. The name is unclear and reads like a typo, so every caller that walks a team's lineup is harder to read. The field should have a plain name that says it holds the team's players. Behaviour should stay the same.

`Team` stores its eleven `Player` objects in `hoosterPlayers`, and the constructor's parameter is already called `players`, so the assignment there reads `hoosterPlayers = players`. The odd name spreads to every reader of the roster. That includes `Team`'s own methods (`setFirstBatsman`, `setFirstBowler`, `setCurrentBowler`, the wicket handling, `resetAllData`), `OverManager`'s bowler rotation and simulated innings, and the batting, bowling, final and in-game team sheets. I'll rename the field to `players` rather than adding an alias property. That keeps one name for the data. Because the name now matches the constructor parameter, the constructor has to assign through `this.players`, or it would assign the parameter to itself.

The rename has to reach every use in one step, tests included, or nothing compiles. These team-data tests index into the roster and check its first player's name and its length of 11. They need to use `players` and keep checking the same values. If team data is loaded from serialized JSON keyed by field name, the key probably has to change as well, and I still need to check that.